The round-flow test only shoots the player at the very end of a long round, after the half set has already swapped, so it never checks what happens when the player is shot early, before the pill's first throw. It also waits before hitting the first figure, so hitting a figure at the very start of a round goes unchecked. Both early hits should be covered, and the check that a new round's board starts afresh should still run.

Right now `HittingAFigureMovesTenPointsAndSwapsThePlayersForTheNextRound` runs the engine for 0.9 before aiming at figure1, so it never shows that a figure can be hit at once. After the swap and "P2 A", it checks the indicator scrolling, waits until `game.move[0] == 5` and `playerBeatCount` is 9, and only then shoots the player. It then asserts the scores stay at 35/15, `gameState` is 0, and no "gui swap" appears. A late shot like that proves little about an early one, and it mixes two unrelated checks in one round.

I'll drop the wait before the figure hit so it happens right at round start. After "P2 A" I'll run 0.9, which covers the two beats the new comment mentions and comes before the pill's first throw, then shoot the player and make the same assertions: scores unchanged, `gameState` 0, and no swap after 2.5. Because that shot probably ends the round without swapping, I'll press "P1 A" to start the next round and run the fresh-board checks there. Those checks are the second indicator moving toward the first, `move[0]` reaching 5 within 8, and `playerBeatCount` equal to 9. The indicator lookup has to come after "P1 A" so it picks up that round's objects. I still need to confirm that "P1 A" is the right button to start the round after a player hit, and that the indicator comment still holds when the previous round ended this way.